Two problems in the calibration levels control. Clearing all files from every calibration level leaves the levels in place but never tells listeners that the progression changed, so dependent views go stale. Also, moving the pointer off a file can leave that file's error popup showing.

The clear-all handler loops over _CalibrationLevels, empties each group's Files and re-renders it, then arranges and repaints. It never raises ProgressionChanged, even though the set of files across levels has plainly changed. A comment there even says no change is reported. I will raise ProgressionChanged once, after ArrayGroups and Invalidate, with the usual null check. Raising it once per group would fire the event repeatedly for a single user action. The groups themselves stay as empty drop targets, so the event means "contents changed", not "levels removed".

In the hover-exit path, _Hover is set to null and then ShowInfo(_Hover) is called. ShowInfo returns at once on null, so the popup for the previous file is never hidden. I will call HideInfo instead. Tests should check that clear-all fires ProgressionChanged exactly once, and that leaving a hovered file with an error hides its popup.